In the battle panel, both the skill-list preview and the luck-attack toggle keep a local flag for the hero that holds the hate-theology trait in its woken state while its sanity is in Collapse. The flag's current name only describes one effect, the free luck cost. It says nothing about the special role state it actually detects. Rename the flag in both places so it names that role state. The aim is that readers, and anyone keeping the two copies in step, can tell what the check means. Luck previews and gameplay must not change.

Two places compute the luck preview: the skill-select menu path and the luck-attack toggle. Each starts a local boolean as false. It becomes true only when `TraitHelper.HaveTrait` finds `HATE_THEOLOGY_TRAIT_ID` and the trait data is non-null with `CurrentState == ETraitState.Wake`. The hero's `Data` must also be non-null with `SanState == ESanState.Collapse`. After that, `usedCost` is `curLuck` if `LuckAtkNoCost` or the flag is set. Otherwise it is `Mathf.Max(curLuck - BattleConfig.Instance.LuckAtkCost, 0)`. The result goes to `_SetLuckAtkState`.

The problem is the name, not the logic. `isLuckCostFree` describes one result of the check, but the condition really identifies a special role: a woken hate-theology hero in Collapse. The Chinese comment above the check also makes a broader claim than cost: this role is not blocked from using skills or enhancements by low luck. A name tied to "cost free" may lead a reader to think the flag only affects this arithmetic. It may also lead someone to merge it with `LuckAtkNoCost`, which is a separate, independent property. So I give the flag a name that refers to the role state. I can't tell what the abbreviation in that name stands for. It probably matches how this role is called elsewhere in the project, and that still needs a look so the naming stays consistent.

The code suggests a bigger cleanup. The same block is duplicated, and the toggle's comment warns that both copies must stay in step. Pulling the check into one shared helper would remove that risk. I'm not doing that here. The task is only a naming change, and a helper would also affect how the skill-use path reads this rule, which needs a separate review. I keep the duplication and rename both copies the same way, so the warning in the comment still holds and they match.

There are few edge cases, because behaviour must stay the same. In the `usedCost` expression, `||` binds tighter than `?:`, so swapping the identifier keeps the meaning. The null checks on the trait data and on `_heroRole.Data` stay as they are. No other code file changes. I should still search for any other place that uses the old name, in case some other file has a copy of this rule.

Tests should confirm the previews stay exactly the same. Take the example in the comment, where `LuckAtkCost` is 3. A normal hero at 5 luck previews 2, and at 2 luck previews 0, never negative. A hero with the trait woken and in Collapse, or with `LuckAtkNoCost`, previews 5 at 5 luck. The trait in any state other than Wake, or sanity other than Collapse, gives the normal deduction. Opening the list and toggling must show the same value for the same hero.